This Word document component sprinkles raw numbers through its range handling. Collapsing a range passes the literal 1 as the direction, and the checks for a range whose font colour or highlight colour is mixed compare against 9999999. Readers must rely on nearby comments to know what these mean, and the comments themselves repeat the magic values. Please express these in terms of Word's own named values so the intent is clear from the code. Behaviour must not change: caret placement, word highlighting, and saving and restoring existing font and highlight colours should work exactly as they do now.

Today the class collapses ranges in four places by boxing the integer 1 into an object and passing it to Collapse: when stepping back to the previous paragraph, in SetCaratAtStart, when building _highlightWordRange for a single word, and when clearing the selection after restoring colours. The comments in two of those spots explain that direction 1 means "start". Separately, the colour-saving code treats 9999999 as Word's answer for a mixed range. It checks _range.Font.ColorIndex, working.HighlightColorIndex during the search for highlighted runs, and _range.HighlightColorIndex at the single-colour fallback, where it casts 9999999 to WdColorIndex.

The numbers are not wrong. The problem is that they are undocumented constants standing in for enum members that the interop library already provides. WdCollapseDirection.wdCollapseStart is the start direction, and WdConstants.wdUndefined is the "mixed" sentinel. Using the names removes the need for comments that restate numbers, and it avoids a quiet mistake such as someone later typing 0 for "start". Both members should carry the same values the literals have now, 1 and 9999999, so the calls Word receives are identical.

For the collapse calls, I'll create a properly named object, start, set to wdCollapseStart, and pass it by ref. Collapse takes ref object, so a boxed local is still required and the enum cannot be passed inline. In the previous-paragraph method, the old code reused the variable number for both the collapse direction and the -1 character moves. Once the collapse gets its own variable, number is declared fresh with -1 just before MoveStart, and the later reassignment before MoveEnd stays as it is. Each comment gets reworded so it describes the effect instead of the number.

For the sentinel, ColorIndex and HighlightColorIndex are WdColorIndex values, and wdUndefined belongs to a different enum, WdConstants, so they can't be compared directly. I'll cast both sides to int. The third check currently casts the literal to WdColorIndex. I'll switch it to the same int-to-int form so all three checks read alike, rather than casting wdUndefined into WdColorIndex. The comparison against wdAuto and wdNoHighlight stays on the enum type, because those really are colour-index members.

The branching must keep its shape. When a font colour is mixed, it is still skipped in favour of per-span collection. When a highlight is mixed, it is still split character by character. The fallback still saves one span only when the range is neither unhighlighted nor mixed. No other files change alongside this one. Any other place in the project that passes 1 to Collapse or compares against 9999999 probably deserves the same treatment, and that still needs a look.

Testing against live Word is awkward, but a small check can assert that (int)WdCollapseDirection.wdCollapseStart equals 1 and (int)WdConstants.wdUndefined equals 9999999, which confirms the rename is behaviour-neutral. Manually or in an integration run, I'd confirm a few things. SetCaratAtStart leaves the insertion point at the paragraph start. Highlighting a word still selects the right characters. A paragraph with mixed highlight colours is still split into per-colour spans and restored correctly.